In SquadronManager, the loops in IsSquadronDestroyed, SquadronDestroyed and SquadronDirection declare their counter before the loop and leave the loop's init clause empty. This reads awkwardly and leaves the counter visible outside the loop. Make these loops idiomatic without changing behaviour.

In IsSquadronDestroyed, SquadronDestroyed and SquadronDirection, each method declares `var i = 0;` and then opens a `for ( ; i < planes.Length; i++ )` loop. The loop bodies check ExistPlane on each plane, null out each entry, or branch on direction against GameManager.DIRECTION_RIGHT. None of them appears to use `i` after the loop ends, so the separate declaration only widens the counter's scope to the whole method. That is the pattern a while loop would use, and it is easy to misread.

I'll move the declaration into each loop's initializer and keep the condition and increment as they are. The starting value, the upper bound `planes.Length`, and the bodies stay the same, so iteration is identical, including when the array is empty. I still need to confirm that nothing later in these three methods reads `i`, because moving the declaration would break that code. No other file needs to change. Existing behaviour tests are enough, since this is a pure refactor. For example, SquadronDestroyed should still leave every slot of `planes` null.